While a second boundary (bordadura) recording is in progress, tapping "Mostrar bordadura" after "Ocultar bordadura" makes the buffer dialog (PopupBufferBordadura) pop open again. Hiding and showing should do only that: hide and show the existing boundary on the map. The recording should keep going with no dialog in the way, so the operator can keep driving without having to dismiss a popup.

In the right-side menu handler for showing the boundary, the code awaits ModeloControladorVeiculo.MostrarBordadura(), then swaps the button slot back to "OcultarBordadura". Then it also runs popupBufferBordadura?.OpenDialogCommand.Execute(null). That last call is the problem. The buffer dialog belongs to the start of a recording. Reopening it on every "show" interrupts a recording that is already running, and the operator may think the flow has restarted. The fix is to drop that call and keep only the model call and the button swap. I could guard it with a check on whether a recording is active, but showing the boundary has nothing to do with choosing a buffer, so I'm not adding a condition. I should probably also check that the hide handler, FuncaoOcultarBordadura, doesn't touch the dialog either.

I'm extending the existing test instead of writing a new one. The route needs one more point, [10, 20], so the vehicle can keep moving after the first boundary is finished. The test then goes back through the menu, starts a new recording, and hides the boundary, expecting "3 pontos, Orange, oculta". It shows it again and asserts that buffer is not visible. Finally it walks one step and checks both things: the new recording reports "Bordadura em gravação: 2 pontos", and the finished boundary is back to "visível".